In EnergyPlatform, a few local names are generic and say nothing about what they hold. A boolean called `flag` tracks whether every enabled platform is active, and the loop variable called `gameObject` holds a message receiver. The second one also shadows the component's own `gameObject` property, so the energize and de-energize loops are easy to misread. The locals should get names that describe their role. Behaviour must stay exactly the same: the same messages are sent, save data is handled the same way, and the room puzzle is notified under the same condition.

I have two readability problems to fix. In the check after a platform activates, a bool named `flag` starts true and is set false if any platform in `EnergyPlatform.energyPlatformList` is not `active`. Then `RoomPuzzleController.EveryPlatformEnergized()` is called only when it is still true and the controller instance exists. The name hides what the value means, so I'll call it `allEnergized`.

The other problem is in the two methods that loop over `messageRecievers`. One sends `PlatformEnergized` and the other sends `PlatformDenergized`. Both use a loop variable named `gameObject`. Inside a MonoBehaviour, that name shadows the inherited `gameObject` property. A reader could easily think the platform is messaging itself, or that the save-data lines act on the platform's own object. I'll call it `receiver`, which matches the field name.

I'm deliberately not touching the misspelled `messageRecievers` field or the `PlatformDenergized` message string. The field is likely serialized and set up in scenes, and the message name has to match whatever receivers implement. Changing either one could quietly break wiring in other places. I'm also leaving the quirk noted in the existing comment alone. Save data is written or removed inside the loop, so it only happens when at least one receiver is non-null. Leaving it keeps this a pure rename.

Each rename is local to one method, so nothing outside them needs updating. I should still confirm that no other local or parameter in those methods is already called `receiver` or `allEnergized`. A test should pin down three things. The puzzle controller is told only when every platform in the list is active. Each non-null receiver gets the right message on energize and de-energize. The save strings are added and removed exactly as before, including not being written when all receivers are null.